The FrmTOPwin form and its sibling FrmTOP forms do nothing when they open or close. Their load and closing routines are never called, so settings and limits never load, timers never start, and close-time cleanup such as adding to running totals or resetting shared values never runs. These forms need their open and close behaviour back.

In FrmTOPwin, FrmTOP_Load and FrmTOPwin_FormClosing are plain private subs with event-shaped signatures. Nothing wires them to the form. They have no Handles clause, and I still need to confirm that no AddHandler exists anywhere, so Load never calls LoadSettings and never runs the halving step the comment warns about. The same gap appears across the sibling forms. In FrmTOPwinSend the closing handler is what adds T1 and TRUN into Return_Win_Price. In FrmTOPSendServer it resets CUT_MODE to "ฟรี".

I'll add Handles Me.Load and Handles Me.FormClosing in each form rather than calling AddHandler in the constructors. That keeps the wiring next to each method and follows normal VB form style. The main edge case is double wiring. If any designer file or constructor already attaches these handlers, adding Handles would make Load run twice, and the comment says that halves the limits twice, so 1000 would become 500 and then 250. I need to check for existing AddHandler calls before I do this. A test should open the form with a known limit and confirm it is halved exactly once.